In StockOperationCartViewModel the backing fields are named with opaque three-letter names such as tvj, tvg, tvh and tvi. That makes it hard to tell which property each field serves, and hard to review or debug the property setters. Sibling view models in the same namespace, such as CartViewModel, have the same problem. I want each backing field renamed so its name clearly matches the property it stores, following the usual underscore-camelCase convention. Behaviour must not change: the same change-checks, assignments and property-change notifications should happen as before.

Right now StockOperationCartViewModel stores Filters in a field called tvj, and stores IsSingleDocumentSelected, IsSingleInvoiceDocumentSelected and AreFiltersVisible in tvg, tvh and tvi. Each setter compares the new value to the field, or for Filters to the property itself through Equals. If the value differs, the setter assigns the field and raises notifications. Filters re-raises ApplyFiltersCommand. IsSingleDocumentSelected is a private setter that raises CanConfirm, IsSerialNumberFieldVisible and CanChangeOrderStatus. Nothing here is broken. The problem is that the field names carry no meaning, so a reader has to trace each getter to learn what a field holds. A typo swapping tvh and tvi would also be easy to miss.

I'll rename each field to the underscore form of its property: _filters, _isSingleDocumentSelected, _isSingleInvoiceDocumentSelected and _areFiltersVisible. The same pattern already shows up as the sensible fix in the partial pieces of this class and its siblings. The other part of the class uses tvk through tvn for EditInventoryLineItemMode, AddedBatch, AddedBatchQuantity and SelectedBatchItems. CartViewModel and the filtering view model use similar cryptic names. I'll rename all of these the same way so the convention is consistent.

An alternative is to turn these into auto-properties with a shared SetProperty helper. That would change the notification order and the equality semantics. For example, the Ordinal string comparison and the decimal Equals checks would be replaced by the helper's own comparison. It would also touch the side-effect raises, so I'm keeping it to a pure rename.

Because StockOperationCartViewModel is partial, each new name must not collide with any other field across its partial files. _filters appears in two different classes, which is fine, but I'll still check the other pieces of this class. These fields may also be accessed elsewhere through their old names, for example in another partial file, a subclass, reflection or serialization. I'll search the project for tvj..tvn and the other old names before finishing. The compiler will catch direct uses, but string-based references would not be caught. Tests don't need new assertions beyond confirming the build and that existing property-change tests still pass. Setting each property should still raise the same notifications and skip them when the value is unchanged.